The local change review and the coding route status panel describe the same states in different words. Review freshness, review opinion outcomes and the refusal-fallback state each have their own names in different places, and the review page's fallback labels use state names that do not match the route status panel. I want one shared vocabulary for these states. Each screen should show the same label for the same underlying state, and a cancelled review should read the same as an insufficient one. Today it is too easy to wire a label to the wrong state, and the two screens drift apart.

The review component projects its domain types into display states in a few places. Freshness maps Current and Stale directly and sends everything else, plus the loading case, to ReviewFindingsFreshness.Checking. ProjectOutcome maps each StructuredReviewOutcome one-to-one onto a same-named ReviewOpinionState and sends the default to Invalid. The fallback summary switches on CodingRefusalFallbackState using Ready, Disabled, Unavailable and Invalid, labelling them "Off", "Preference off", "Not configured" and "Unavailable". The route status panel labels the same enum with Available, Off, PreferenceOff, NotConfigured and Unavailable. So the two components disagree on which member means what.

I'm settling the shared enums on one set of names and updating every consumer, not adding per-component translation. For fallback that set is Configured, Off, NotPreferred, NotConfigured and Unavailable. Freshness's indeterminate case becomes Unknown. That name fits both "still loading" and "freshness not reported", which Checking did not. Opinion states become Empty, Findings, Unavailable, Refused, Held and Malformed. Insufficient and Cancelled both land on Unavailable, because from the reviewer's side neither produced a usable opinion. The doc comment on ProjectOutcome has to say Malformed instead of Invalid.

In the review component's fallback switch, each label now keys off the member that actually means it. "Off" comes from Off, not from the old Ready. Configured has no arm here, so it falls to "Not checked". I should confirm the surrounding branch handles the configured lane before that switch is reached. In the route status panel I'm also renaming InventoryCheckedAt to CheckedAt. CodingAcceptanceResult.Unverified becomes a factory that takes a reason, so the verification card's default becomes Unverified(string.Empty). Any other switches over these enums need a sweep, since a renamed member that is missed only fails to compile, but a defaulted arm could hide a gap.

Tests should pin each StructuredReviewOutcome to its new state, including Cancelled and Insufficient both reaching Unavailable and an unlisted value reaching Malformed. They should pin loading and unreported freshness to Unknown. They should check that both components give the same label for every fallback state.